The data-access classes in the JALRABEX business layer still use the old ISCD-prefixed names. They call ISCDUtility for every query and command. They also read the ISCD-prefixed custom select, where and order-by properties. The shared layer now uses the VALNOLIA prefix, so these classes are out of step with it and need to agree again.

This matters because callers set the custom SQL fragments through those properties by name, so they must keep doing so. Behaviour must stay the same: loading, inserting, updating, deleting, opening, primary-key generation, and the generated SQL text.

Today this class, the one built on jalrabexRPDtl2, sends all database work through ISCDUtility. Loading by primary key and GetDataSet call getDataSet. Open picks getDataSetBuffer or getDataSet depending on isUseBuffer. Insert, UpdateByPK, DeleteByPK and Delete call ExecuteNonQuery. Both GetNewPrimaryKey overloads call ExecuteScalar on "SELECT MAX(iRPDtl_id) FROM jalrabexRPDtl2", one with the Connection and one with a SqlTransaction, and then add one. The SQL builders also reach for inherited ISCD-prefixed members. When the select filter is SelectFilters.ISCDSelectCustom, SelectSQL returns ISCDSelectCustom. The custom where case returns " " + ISCDWhereCustom. The custom order-by case returns " ORDER BY " + ISCDOrderByCustom.

The cause is a prefix rename in the shared layer. The utility class and the custom-fragment properties are moving to the VALNOLIA prefix. This class still names the old ISCD identifiers, so it no longer matches. The sibling classes for jalrabexPIDtl_Log, jalrabexBPLocation_Import and the period-control table need the same fix. I take those to be the same generated pattern, probably along with more classes in the namespace. I should grep the whole project for any remaining ISCDUtility or ISCD…Custom property reference rather than trust that I got them all.

One option is to leave an ISCDUtility shim that forwards to the renamed class, so these files need no edits. I would rather do a straight rename at each call site. A shim keeps two names for one thing and hides which one is current. The call sites are mechanical and few per class. The point of the work is consistency, and a forwarding layer works against that.

The one thing I deliberately keep is the enum member names: SelectFilters.ISCDSelectCustom, WhereFilters.ISCDWhereCustom and OrderByFilters.ISCDOrderByCustom. Those are what callers assign to SelectFilter, WhereFilter and OrderByFilter. Renaming them would spread the change into every consumer that picks a custom filter, and that is a separate decision. So the case labels stay as they are, and only the property each case returns gets the new prefix. That does leave a mixed naming in the switch statements, which is worth a note for a later cleanup.

Edge cases are few because nothing about behaviour should move. The transaction overload of GetNewPrimaryKey must still call the ExecuteScalar overload that takes a SqlTransaction, not the Connection one. Open must keep its buffered and unbuffered branches distinct. The default SELECT * FROM jalrabexRPDtl2 path, the primary-key where clause "WHERE iRPDtl_id = …", and the sCompanyCode ordering are not touched. I should also check that the renamed utility still exposes the same four methods with the same signatures, or some calls will need more than a rename.

For tests, compiling the whole namespace is the first gate, since any missed reference fails there. Beyond that, I would pin down the string outputs. With the custom select filter, SelectSQL should return exactly what was set on VALNOLIASelectCustom. WhereFilterGet with the custom where filter should produce a leading space followed by VALNOLIAWhereCustom. The order-by builder with the custom filter should produce " ORDER BY " plus VALNOLIAOrderByCustom. A round trip against a test database would also help. That means insert, load by primary key, update, delete, and a GetNewPrimaryKey call both with and without a transaction, to confirm the renamed utility is wired the same way as before.